Several payment wrapper calls can report success when the gateway call did not succeed. If the gateway returns a bad-data reply, or cannot be reached at all, some methods still return true. Examples are saving a card, charging a saved card, refunds, reversals and removing a saved card. The customer-ID validation call also swallows exceptions without recording why. Callers then treat failed charges, refunds or card saves as done. Every one of these calls should return false whenever the gateway reports failure, rejects the data, or throws. Where there is an error message, callers should be able to see it.

Each wrapper method passes `out success, out Response` to a TrusteeProxy method, such as postPaymentLocal, postPaymenSwipe, postPaymentSavedCard, postPaymentACH, ProcessRefund, ProcessReversal, SaveCreditCard, SaveCreditCardSwipe or RemoveSaveCreditCard. It then decides whether the call failed by scanning the lower-cased Response for keywords. The flag the proxy hands back is never part of that decision. The failure branch sets success to false, but only when Response contains one of the words. Control can also reach a path that treats the call as good, probably one that sets success true further down. Both happen when the proxy reports failure with text that contains none of the keywords. A connection failure, for example, surfaces as whatever message the proxy builds.

The keyword lists are also inconsistent. ProcessUsingSavedCard, the refund, the reversal, the first SaveCreditCard and SaveCreditCardSwipe variants, and RemoveSaveCreditCard check for "error", "decline" and "rejected", but not "baddata". A bad-data reply from the gateway can therefore fall through to the success path in exactly those methods.

The catch blocks are the third gap. Most of them write the exception text into Response and return success unchanged. If success was already set true before something later in the try threw, the method returns true with an exception message as its response. The method near the top of the file, probably the one behind ValidateCustID, uses a bare catch that records nothing and also leaves success as it was.

I keep the keyword scan, because the gateway does sometimes answer "successfully" with a decline or rejection in the body. I put `!success ||` in front of it, so the proxy's own verdict is honoured first. I also use the same four keywords, including "baddata", in every one of these methods. That way the response-splitting and message-mapping already inside the failure branch handles every failure the same way, and I don't need a separate error path. In every catch block I set success to false. In the bare catch I capture the exception and put its message into ErrorReason so the caller has a reason. That member probably already exists on this class, but I still need to check where it is declared. Rewriting these methods to share one helper would be cleaner, but the branches differ in what they parse and log, so I leave their structure alone.

The failure branch splits Response on newlines, so Response must not be null when `!success` sends control there. Response comes from the proxy's out parameter, so I should check that the proxy always fills it. The proxy's token parsing also matters. It currently starts token as an empty string and dereferences `node["token"]` directly, so a reply without a token node throws a NullReferenceException. It also leaves token empty rather than null, so the `token == null` check never fires. That code should start token as null and use a null-conditional read, so a missing token reaches the existing null check instead of crashing.

Tests should pin down both kinds of failure. The first is a bad-data card save, which should return false with "Invalid credit card details.", along with a saved-card charge against an unknown billing ID and a refund of an unknown transaction. The second is every screen-facing call made against an unreachable vendor base URL. That covers local card, swipe, ACH, the insurance payment and ValidateCustID, and each one must return false. The test should restore the original base URL in a finally block so that other tests are unaffected.